The voice pool's check for whether a voice is still audible assumes the generator's empty free space equals buffer length times mix rate, minus one. When the actual free space differs, voices can be misreported as playing or silent. The check should measure against the generator's real capacity.

Today the audible check computes a capacity as `BufferLength * MixRate`, cast to int, and treats a generator with fewer than `capacity - 1` free frames as still holding buffered audio. The comment bakes in the 0.25 s at 48000 Hz case, with 12000 frames and a threshold of 11999. That relies on a guess about how the generator sizes its ring buffer. If the real empty free count is smaller, for example because the buffer is rounded or reserves more slack, an idle voice looks permanently busy. If it is larger, the tail of a sound can be reported as done too early.

Rather than tweak the arithmetic, I want to ask the generator. Right after Play, when the playback is created and nothing has been pushed yet, I record `GetFramesAvailable()` as the empty baseline. Audible then means fewer free frames than that baseline. If the playback is null the baseline falls back to 0. This probably needs checking: nothing should be pushed before the baseline is taken. A test should show that a freshly started voice with nothing queued is not audible, and that it becomes audible after one frame is pushed.